The interface tests build an identification-media client adapter the same way in many places. Each one creates the adapter, adds a ticket printer and connects to 127.0.0.1 with the same timeout and "Kasse"/"Test" arguments. The test that needs the printer switched off also saves and restores Configuration.PrinterEnabled by hand in a try/finally. I want one shared way to get a connected adapter, and the printer switch handled like the other settings tests already handle theirs, so that setup stays consistent and easy to change.

Today ServerJobsTests creates its _adapter in the field initializer. The constructor then adds a DeviceType.TicketPrinter and calls Connect("127.0.0.1", _server.Port, 3, "Kasse", "Test"). The printer-disabled test repeats those three steps for a second adapter. It flips Configuration.PrinterEnabled to false and restores it and disposes the adapter in a finally block. The other test file repeats the same sequence against port 1 inside Settings.With blocks. That duplication is the problem: any change to device setup or connect arguments has to be made everywhere. I'll add a static helper on Settings that takes the port, builds the adapter, adds the ticket printer, connects and returns it. It leaves ownership with the caller, who wraps it in a using or disposes it in Dispose. The helper must not dispose anything itself. A shared fixture would fit worse, because the tests need different ports and different setting states.

For the printer-off case I'll use Settings.With("KurTCPClient", false, ...), matching the "DummyIdentMediaClientAdapter" tests. That drops the hand-written save, restore and try/finally. I still need to confirm that this key really gates what Configuration.PrinterEnabled gated. I also need to check that With restores the prior value when the action throws; it probably does. The adapter must be created inside the With block so it sees the disabled setting. The existing assertions pin the behaviour. Create throws DeviceUnitException, both item quantities stay -1, and the medium has no access authorisations.